The JSON-wrapper model classes, including ShaMonitorProfileListResult, have an Equals that ignores letter case while GetHashCode is case-sensitive. Two objects can therefore compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should be case-sensitive so it agrees with the hash.

Right now ShaMonitorProfileListResult.Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two instances whose JSON differs only in letter case are equal but can land in different hash buckets, breaking the Equals/GetHashCode contract. I could make the hash case-insensitive instead. But JSON keys and string values are case-significant, so treating "Foo" and "foo" as the same data is probably wrong anyway. Switching Equals to StringComparison.Ordinal is the smaller and more correct fix, and it matches the hash.

The same pattern is in many sibling wrapper classes, and they all need the same change. The comments that describe the case-insensitive behaviour or the hash mismatch become false and should go. Whitespace and key-order differences still make objects unequal; that part does not change. A test should check that JSON differing only in case is unequal, and that equal instances give equal hash codes.